A fresh start between tests puts the game's static fields back as they were at load time, but not the contents of the game objects those statics hold. A singleton such as the TickManager keeps whatever a previous test registered in it, so a wandering player's tick from a released match survives and stops the ticks after it. A fresh start should return those objects to their load-time state, including what static initializers put into them, such as the effect manager's registration with the TickManager.

Today Note walks every static field, saves its value, and for a dictionary or list also saves its items. Restore sets each non-readonly static back and refills its collection. A singleton instance held in a static comes back as the same object, but its own instance fields, such as the TickManager's tick list, are never saved, so anything added to it in a test lingers. There is a second problem. Reading a static runs its type's initializer, and that initializer may fill an object noted earlier (IzCommonEffectManager registers with the TickManager). Whatever I capture for that object during the first pass could miss the registration.

So I give Save an owner parameter. The first pass calls it with null, as before. After every static has been read, and so every initializer has run, I make a second pass over the saved statics whose value comes from the game assembly (typeof(LuaFramework.Main).Assembly). For each, I walk its type and its base types while they stay in that assembly and save their declared instance fields, public and non-public, into a list of members. Restore then sets each member back on the same object and refills its collection. I stop at the assembly boundary on purpose, so that Unity or BCL base-class internals are never touched. Snapshotting every reachable object instead would be far too broad.

One caveat is that the members are restored inside the same try as their static. A member that fails to restore skips the rest of that static's members, which I accept for now. A test should add a tick after a match with wandering players, start fresh, and check that the tick runs on every frame. Setups that create the effect caches by hand can probably go, but that still needs a look.